Short-circuit and splice lines are meant to be drawn with a dashed linetype, but they come out with the drawing's default linetype instead. Those dashes distinguish these lines on the diagram, so the line's own dashed linetype must survive when it is created.

When this code builds a short line, it creates the Line, sets Linetype to mName, sets LinetypeScale to 0.02, and only then calls SetDatabaseDefaults. SetDatabaseDefaults probably resets properties like linetype and linetype scale to the database's current settings, which would wipe out the dashed linetype and the small scale just assigned. That fits the symptom of lines drawn without dashes. The fix is to call SetDatabaseDefaults right after constructing the Line, so the explicit Linetype and LinetypeScale assignments come after it and win. Moving the call is better than dropping it, because the other properties should still take the database defaults.

The same ordering appears in several other drawing routines that append to _short_ents, and they need the same reordering. A test should draw a lap or splice and assert that exactly one resulting Line has the expected dashed linetype name, for example ACAD_ISO03W100.